The workstation save actions (normal and PAD) quietly accept a line id that is shorter than a full line id. They store it whole, and they also stop early with a "line cannot be empty" message of their own. The export action treats a missing selection the same as an empty one and exports every row. We want a line id that is not full length to fail at the point where it is cut, instead of being passed on. We want only an empty selection string to mean "export all". Both should behave the same way as the other controllers.

Today every place in this controller that trims `LINEID` wraps the length in `Math.Min(36, workdata.LINEID.Length)`. That covers the duplicate checks against `Request.Params["HiddeLineId"]` in the insert and update branches of both the workstation save and the PAD save, and the assignments just before `WorkStationManageBLL_Insert`, `WorkStationManageBLL_PADInsert` and `WorkStationManageBLL_Update`. The effect is that a value shorter than 36 characters is kept whole and goes on to the service or into the comparison. Before the insert calls there is also an explicit `string.IsNullOrEmpty(workdata.LINEID)` check. It sets "线路不能为空！" and returns the edit view.

The problem is that a short value is not a line id at all. The first 36 characters are the id, and anything after them is extra. When we let a short value through, it either gets compared to `HiddeLineId`, where it can only differ, or it gets written by the service as if it were valid. I would rather have `Substring(0, 36)` enforce the width directly. A value that is too short, or null, should then throw where it is cut. The other controllers moving in step with this one do the same thing for `LINEID` and for the 20-character `MATHU`, and some of their comments now say that a shorter input throws before any lookup. Keeping this controller on its own lenient rule would leave two different behaviours for the same field.

That also makes the separate empty check before insert redundant. A null or empty `LINEID` fails in `Substring`, so the pre-check and its message go away in both save actions. As a result the user no longer sees "线路不能为空！" from this point. What they see instead depends on how the surrounding try block handles the exception, and that still needs a look. I would also check whether the view's own validation already stops an empty line before it posts.

For the export, `selecteds` is currently tested with `string.IsNullOrEmpty`, so a null and an empty string both skip the `DataView` filter and export everything. I want only `""` to mean "no rows picked", because that is what the page sends when nothing is selected. A null means the parameter never arrived. With `selecteds != ""`, a null goes into the filter branch, where building the row filter will probably fail, rather than exporting the full table. The other export actions switch to the same test, so the rule matches across screens.

Some edge cases need care. In the update branches, `LINEID` can be replaced with `HiddeLineId` before it is trimmed. So a short hidden value now throws too, which is intended. In the duplicate checks, the `Substring` only runs when `WORKSTATID` is non-empty and `HiddeLineId` is non-empty, because of the short-circuit. So an insert with an empty `WORKSTATID` never reaches it there. It does reach the later trim, though. A value longer than 36 characters is cut exactly as before. The insert path still goes through `check` and `FLGDEL` unchanged.

Tests should cover both save actions. A `LINEID` of 36 or more characters is stored as its first 36. A shorter, empty or null one does not reach `WorkStationManageBLL_Insert`, `WorkStationManageBLL_PADInsert` or `WorkStationManageBLL_Update`. The duplicate check still reports "存在相同数据！" when the first 36 characters differ from `HiddeLineId`. For the export, an empty `selecteds` returns every row, a colon-joined list narrows the rows, and a null no longer falls through to the unfiltered export.